The address a not-yet-joined client uses to search for its host lives on the network client class, separate from the rest of the shop's startup configuration. Tests and single-machine runs must set it before the shop initializes. It should be configured on the shop, with its broadcast default unchanged.

Today the client keeps a static HostSearchAddress, defaulting to IPAddress.Broadcast. When the client has not joined, it sends a datagram carrying the Shark server port to that address on port 48225 through BeginSend. A test harness that wants everything on one machine sets POS.Net.Client.HostSearchAddress to loopback and then calls POS.Business.Shop.Initialize. So the caller has to reach into the networking layer for something that is really shop setup. I will move the property, keeping its doc comment and broadcast default, onto Business.Shop. The client will read Business.Shop.HostSearchAddress when it builds the IPEndPoint. I am not adding a forwarding property on Client, because a second setter would leave two places to configure the same value.

The Tests StartShop helper must switch to setting POS.Business.Shop.HostSearchAddress to IPAddress.Loopback. It still does this before Initialize, and it does so on every call, not only the first. Any other code that set or read Client.HostSearchAddress probably needs a look too. Shop may need a using for System.Net if it lacks one. A test should check two things: the default is still broadcast, and setting loopback on Shop makes the client's search reach a local host.